The left-layout shop menu no longer builds against the current shop, inventory and event APIs. It still relies on the old sorting-order helpers, on the ShopTabRarity type, on the ShopItems and Id members, and on a constructor for ShopItemTabPair. It should compile again and keep its behaviour. Opening the shop at an item should still pick the right category page and find the item by its ID.

Today InitializeShopItems in this left-layout menu calls the base initializer. It then asks for sorting orders from GetNewLeftLayoutSortingOrders and applies them through SetSortingOrders. The bottom-layout menu did the same thing with its bottom variant, and now only calls the base initializer. This menu needs to drop this in the same way, since those helpers are probably gone from the base class now. The item-lookup code is stale too. It reads item.ShopTab as a ShopTabRarity and switches on its shopTab string. It searches container.ShopItems by ShopItemData.Id and builds ShopItemTabPair with a two-argument constructor. ShopItemContainer now exposes Items. The tab is a ShopTabs value, reached through item.Tab and ShopItemData.shopTab, and the ID is ItemID.

To change as little as possible, I keep the string switch and switch on ShopTabs.ToString(). The "Shade" case and the others then still map to the same category names. That only works if the enum member names match those strings exactly, and I still need to check this. ShopItemTabPair gets an object initializer that sets Item and Tab, which probably means it no longer has the old constructor. It is also worth checking that GetIndex still works here, because currentSelectionIndex has to be valid for CategoryPairs. A test should open the shop at a known item ID, check that the expected page is selected, and check that an unknown ID gives null.